The sparse-file reader and the string formatting in this int32 sparse matrix class are hard to follow because the locals have meaningless names such as text, array, sizedim, sizedim2, capacity2, num, num2, num3 and num4. A reader cannot tell which value is a row count, which is a column count, or what the truncation arithmetic in ToString and BuildRowString means. Please rename these locals so each name says what it holds. Parsing, the thrown exceptions, the output text and all other behaviour must stay exactly the same. This is readability work only.

The loader reads a MatrixMarket header line into a string called text and splits it into array. It then parses the size line into sizedim, sizedim2 and nnz. In the MatrixMarket branches these are the declared dimensions from the size line. In the Coordinate branch they grow to the largest row+1 and col+1 seen. In both cases they end up in this.sizedim0 and this.sizedim1. The name sizedim sits right next to the field sizedim0, which suggests that sizedim2 relates to some third dimension. It is actually the column count. I'll call them rowCount and colCount, the raw line line, and the split tokens fields. capacity2 becomes capacity, since nothing else named capacity shares that scope.

The formatting methods have the same problem. In BuildRowString, num is the maximum number of columns printed from each end, or the full width when truncation is off, so I'll call it maxCols. num2 is twice that, the number of columns shown when the row is truncated, so it becomes shownCols. num3 is just this.sizedim1, so colCount. num4 is the index that walks the tail, so col. str2 can become str, because the first str lives inside the earlier while body and is out of scope by the tail loop. ToString mirrors this with maxRows, shownRows, rowCount and row. The doc comment on BuildRowString refers to num by name, so it must be updated to maxCols, or it will describe a variable that no longer exists.

I considered going further. The two parsing blocks, MatrixMarket and Coordinate, both contain near-identical "first line decides pattern" logic, and it could be pulled into a helper. ToString and BuildRowString also share a head/marker/tail shape. I'm not doing either. Extracting helpers changes structure and raises the risk of altering behaviour. The goal here is only that the existing flow reads clearly. Renaming keeps every branch, comparison and message in place.

I need to watch for collisions. In the Coordinate case, row and col are declared inside the while loop body. In BuildRowString, the new local col has method scope, and no inner col exists there, so there is no clash. In ToString, row is a new method-level local, and ToString has no parameter named row, so that is fine too. BuildRowString already has a parameter row, and I'm not introducing another one there. In the loader, rowCount and colCount are declared once at the top and only reassigned in the branches. Every comparison must carry over exactly: the zeroIndexing check uses >= against the counts, the one-based check uses >, and the marker text " ...{0} cols... " and " ...{0} rows...\n" must keep the same arguments, now written as colCount - shownCols and rowCount - shownRows.

Nothing else should need to change. These are all locals, so callers cannot observe the names. Within this file the only external reference to any of these names is the BuildRowString doc comment. The fields sizedim0 and sizedim1 keep their names.

The tests should pin the behaviour so any slip shows up. They should load small MatrixMarket files, both general and symmetric, with and without a header, plus a Coordinate file with zero-based and one-based indices, and check the dimensions and entries. They should check that out-of-range indices still throw ArgumentOutOfRangeException and a bad header still throws FormatException. For formatting, they should compare ToString output for a matrix smaller than, equal to, and larger than twice the max output length in both directions, with truncation on and off. The markers, spacing and the final "];" must match what is produced today.